Attribute headers show the wrong translation, or fall back to HeaderString, because they pick the translation by an application setting matched against LangNative instead of the current UI language. Headers should follow the language the user is actually running, consistent with the rest of the app.

Right now ToString filters PossibleValueXML for the entry whose LangNative equals the Lng setting from RFCommon.Properties.Settings.Default wrapped in brackets. It returns that entry's Translated, or HeaderString if nothing matches or Translated is null. LangNative is the wrong field for a bracketed language code, and the settings value can differ from the language the app runs in, GM.Lang. So headers can disagree with the rest of the UI or drop silently to HeaderString. A sibling ToString has the same bug through a different setting, PrefLanguagex, and I'm fixing both the same way.

I'll match o.LangCodeXX against "[" + GM.Lang + "]" and keep the null-propagating FirstOrDefault and the HeaderString fallback. GM.Lang becomes the single source of truth; otherwise the two settings would need syncing. The comment needs updating to match. A test should check that a matching LangCodeXX entry returns its Translated. It should also check that having no match, or a null Translated, gives HeaderString.